In the test window, the handler subscribed to `FileManager.Instance.StatusChanged` is named `DownloadManager_StatusChanged`. That name points at a download manager the window doesn't use, while its sibling handler is `FileManager_InstallStatusChanged`. Someone reading the wiring could look for the wrong source. The handler should be named after the `FileManager` event it handles. Behaviour must not change.

The window subscribes two handlers to the `FileManager` singleton in its setup. One is `FileManager_InstallStatusChanged`. The other, for `StatusChanged`, is called `DownloadManager_StatusChanged`. The window unsubscribes both again in its disposal path, so the window is no longer called once it is released. The handler body logs the task id, progress and status, then builds an action to update the UI. None of that depends on the name, so I rename it to `FileManager_StatusChanged` and leave the body alone. The Utils parameter rename in `PauseDownload` and the `manualName` cleanup elsewhere are the same kind of naming fix, though the `PauseDownload` one also changes the parameter name carried by its `ArgumentNullException` through `nameof`.

This is a private method, so the only references should be the subscription, the unsubscription and the declaration. I still search the project for other uses, such as a designer file or a reflection-based hookup. The `+=` and `-=` must name the same method, or unsubscription stops working and the singleton keeps a reference to the dead window. A test would subscribe, dispose the window, raise `StatusChanged`, and check that the handler is not called.